The formatters call shared helpers through a class whose one-letter name, U, says nothing about what it holds and is hard to search for. Every formatter should use the clearer, renamed helper class so the project builds against one consistent name and readers can tell where these helpers live. Behaviour must not change.

This XPath formatter only evaluates when xmlinput is not empty (checked with U.IsEmpty) and at least one parameter is given. The delimiter defaults to ",". Any failure is rethrown as an RSException built from U.MessageOf(e) with " For xpath = " and the expression appended. The flattened values are wrapped in an outer list and joined with U.JoinNested(res, delimiter, false). The need is purely a naming one: the helpers are now reached through FileTimeHelpers, so every U-qualified call here has to point there. The arguments stay exactly as they are, including the false flag passed to JoinNested.

I could keep a thin U class that forwards to the new one, but that would leave two names for the same helpers. Updating each call site is mechanical and keeps one name. Many other formatters make the same switch: IsEmpty, FormatInteger, ToDouble, ToInt, ToBool, HtmlEncode, FromFileTime and others. Any remaining U references elsewhere still need a look, or the build breaks. Existing tests should pass unchanged: empty input skipping evaluation, the exact error text with the xpath suffix, and the joined output with the default comma.